The operations-store cmdlets, such as Connect-DssOperationsStore, no longer build. Their check of whether the machine belongs to a domain does not resolve against the native netapi32 declarations. They need to compile and run again, so connecting an operations store works and warns about the default database name.

In DssOperationStoreBaseCmd, the domain check writes Constants.NetJoinStatus. Inside this namespace, the Constants name binds to the enclosing namespace's Constants before the native one in NortaVio.DSS.Common.Utils.Native. NetJoinStatus lives only in the native one, so the type does not resolve. The call to Methods.NetGetJoinInformation also passes pDomain and nProblem by ref, which probably does not match how the native declaration takes them. I will add a file-local alias that points Constants at the native class, rather than fully qualifying every use, and pass both arguments as out.

The native declarations are probably internal, so the utils assembly needs InternalsVisibleTo for NortaVio.DSS.PowerShell.Common. The pDomain buffer is still freed whenever it is non-zero, even if the call returns an error. A test should run Connect-DssOperationsStore without DBName and check for a warning ending in ": DssOperations". It should also check that the command stops with InvalidOperationException at an unreachable SQL Server.